The service can't read or switch the Windows night light for a specific user. The app's night light logic only works on the current user's registry. The service must handle another user's hive by SID, and it should reuse the app's exact rules for reading and changing the blob so the two never disagree.

Today NightLightHelper keeps the registry path to the bluelightreduction state blob in a private field. It also keeps checkNightLightStatus and setNightightStatus as private statics. Only the class's own NightStatus property can reach them, and it works against the current user. The service project now needs the same behaviour per SID under Registry.Users. I don't want a second copy of the blob rules there. The check, for example, only reads a 43-byte blob with 0x10, 0x00 at indexes 23 and 24 as on, and a copy could drift from that.

Making the three members public would widen the app's API. I'd rather mark them internal and let the service assembly see them, probably through an InternalsVisibleTo entry that still needs adding or confirming. The service-side helper opens the key under the user's SID. It returns false when the key or its Data value is missing, and otherwise writes back the blob from setNightightStatus. Tests should pin the on/off reading for a well-formed blob and for a malformed one. They should also check that set followed by check round-trips.